When two T-join centre studs are boxed together, as GetBoxFromElements does, the combined box does not reliably span the gap between them. Members standing between the studs can then go undetected. The combined box should cover both studs and everything between them.

Today GetTransform builds each box's frame with its origin at P1, the box's first corner. The axes are the width direction, the facing direction and their cross product. So two studs with the same orientation still get different frames, one for each corner. The code that merges several elements' boxes probably gathers their points in each box's own frame and treats them as one shared frame. Points measured from different origins then land on top of each other, and the merged box shrinks instead of reaching from one stud to the other. I could instead re-express every box's points in the first box's frame, but that adds a conversion step everywhere boxes are combined. The simpler fix is to leave the origin at the model origin. Boxes of one orientation then share a frame, and their points can be merged as they are.

Any other caller of GetTransform that relies on the origin being P1 still needs a look. The doc comment should say the frame sits at the model origin. The test should box two 45×95 studs 6 ft apart along X, built with the facing along Y, the width along X and Z up. It should then assert that a vertical line at x = 3, midway between them, intersects the box.